The card screens reached from the city have no play-through tests. These are the team, equipment, cultivation (card and gem upgrade), hero and guardian screens. Several of them also go wrong when a player actually uses them:

- The hero button does not show the team's first card in detail.
- The guardian screen's battle buttons do not switch after the server answers.
- The guardian rename opened from the city button finds no guardian.
- The resource bar's back button skips the return step a screen has set up.

I want each of these flows to work the way a player uses it, with the server's state agreeing. I also want tests that keep them working.

The test class today only checks the card pool: a required card is reused and reactivated. Nothing drives the card-related screens from the city buttons. So the team save, equip and enhance, upgrades, the hero view and guardians can break without any test noticing. My plan is to write the tests the way a player plays. They log in to the city and click the real buttons. They find a list item by its Lbl_Level text and send it OnClick. Then they run frames until the client and the fake server agree, and after each flow they assert that no errors were logged.

Writing those flows out points at concrete faults. First, DefaultOpen.OpenHeroWindow just opens a window named "HeroWindow". That does not give the card detail of the team's first card, which the hero button should show. I'll route it through MainWindow.OpenHeroWindowEvent with CardDetailType.Hero, the same path the main window itself uses. Then CardDetailWindow shows the first team card's name and level. I also move the method next to the other openers that go through a window instance. I'll leave the generic Open-by-name helper alone, since the other buttons still rely on it.

Second, the guardian screen. GuardianMgr sets status to 1 or 0 when the battle on/off answers arrive, but it never tells the UI. As a result Btn_On and Btn_Under probably never swap. I'll send WinMsgType.UpdataGuardianInfo with the guardian's sid in both answers. For the "off" answer I must send it before battleGuardianInfo is cleared, or I'd dereference null. Also, the guardian button opens the rename window, which appears to look the guardian up by sid 0. GetGuardianInfoBySid only matches on a real sid, so it returns nothing. I'll make 0 mean the guardian on show: curGuardianInfo, or else the first entry with data. That is narrower than changing every caller to pass a sid it may not have.

Third, the resource bar's back button always closes the topmost window. Screens that register a handler in Launch.OnClickReturn expect the back key path. The equip detail and upgrade screens probably do this to step back inside themselves. So OnClickReturn now runs the last registered handler if there is one, and only otherwise falls back to closing the top window. This matches the back key. The test's Close helper clicks Btn_Return up to four times until MainWindow is open again. It then asserts the named window is gone, so a screen that needs several back steps still ends in the city.

Edge cases I want the tests to pin down:
- Team: the first saved team must show on the city's team row and reach the server's normal team. Taking the card out and saving again must clear both the client slot and the server list.
- Equipment: one-key equip sets equipCardId on every server equip. Enhance costs money on the server (4900 left). One-key unequip with confirmation clears all of them.
- Card upgrade: it spends a card on both sides and gives the picked card exp.
- Gem upgrade: quick put-in plus upgrade leaves one gem of the next id.
- Guardian rename: an empty name must be refused before sending, then "Fluffy" goes through. Both battle toggles must show up as button visibility and as server status.

After closing the guardian window, I check that MainWindow is active again, and I report the open windows if it is not. That makes any return-handler ordering problem easy to diagnose.